The DDPO expense-type enum now has a single, consistent pair of members: Normirani for flat-rate filers and Dejanski for actual-expense filers. The V008 Att07a validation still compares VrstaOdhodkov against the old Stvarni member. Those checks need to apply again to actual-expense returns, the same way the Att05 checks do, so that usage and remainder errors are reported. Nothing about the rules themselves should change.

In this validator, three blocks depend on VrstaOdhodkov being Stvarni. The first runs per row inside the loop over the Att07a periods and applies the previous-row remainder rule. The second flags E70 when NullToZero(E70) is greater than NullToZero(E60), with the message about column 9 and column 8. The third, after the loop, matches the usage sum against the main form. The enum members are being unified across V007, V008 and V009: the old spellings (dejanski, Dejanskih, deja, and others) are all moving to Dejanski and Normirani. Stvarni is one more stale spelling of the actual-expense case. It probably no longer exists on DOD_DDPO.VrstaOdhodkovEnum, and if it somehow did, it would never match the value these forms now carry.

The fix is to compare against Dejanski in all three places and leave the conditions, the null-as-zero handling and the messages exactly as they are. I won't invent a helper such as an IsActualExpense check. Every sibling validator compares the enum inline, and staying consistent keeps the rename easy to review. The comment above the E70 check still says "Stvarni", and it deserves a look so it describes the new member. Other validators that use the enum still need checking for leftover old names. A test should build an Att07a return with Dejanski and E70 greater than E60, and expect the column-9 error. E70 of 5 against a blank E60 should also be flagged. The same data under Normirani should produce no such error, and the sum check should fire only for Dejanski.